The loop that builds the JSON track lists uses a counter named `ein`, which tells a reader nothing. The counter supplies the "index" value written for every track in both the full list and the selected list. Please give it a name that says what it holds, so this code is easier to read and maintain. Behaviour should not change.

The method reads "track-list/count" into n. It walks each track and appends one JSON object per track to `all`. When the track is selected, it appends the same object to `cur`. The track is selected if its "selected" property is "yes", or if it is a TEXT track whose id equals `chosenSid`. The "index" field in each object comes from a local counter, `ein`. That counter starts at 0 and is incremented once at the end of every pass. It therefore always equals the loop variable i. The name `ein` is unclear and hides that. I am renaming it to `index`, which matches the JSON key it fills.

I could drop the counter and use i directly. I'm keeping a separate counter for now, because the loop body may gain a `continue` later and the two would then need to diverge. That makes this a pure rename. I need to update the declaration, the two string concatenations and the increment. The new name must not clash with another local in this method, which still needs a check. There is no output change to test. Existing tests on the track-list JSON should still pass, with indices running 0 to n−1 and selected entries keeping their original index.